The envelope repository's entities carry fields that only tests read. The envelope entity has DURUMACIKLAMA and GUNCELLEMETARIHI, and the document entity has INCKEYNO plus the three answer columns YANITKODU, YANITACIKLAMA and YANITREFZARFID. Production code never uses them, yet every read selects and maps them and every insert writes DURUMACIKLAMA. I want the repository to read and write only what the product needs. The integration tests should still prove that answer codes, status text, the update timestamp, the reference envelope id and migrated XML reach the database, by checking the tables directly instead of going through the trimmed entities.

In this test, after an APPLICATIONRESPONSE is processed, I currently reload the document through repository.GetEnvelopeInvoices(envelope.INCKEYNO, out zarfTip)[0] and compare YANITKODU and YANITACIKLAMA against "RED" and "Yanıt RED". After the calls to UpdateZarfDurum, UpdateZarfGuncellemeTarihi, UpdateYanitRefZarfId and MigrateXmlVeri, I reload the envelope with GetEnvelope(id), read DURUM, DURUMACIKLAMA and GUNCELLEMETARIHI.HasValue from it, and read YANITREFZARFID and XMLVERI from the document. Once the entities lose those properties and the repository SQL stops selecting them, none of this compiles.

Another option is to keep the fields on the entities just for the tests, but that keeps an extra column list that production has to read on every query. I would rather have the tests read the tables themselves. A shared Database helper in EFaturaLibs.Tests is not used yet: the EImza tests still run SQL through their own private Database string and Execute, concatenating values into the text. Probably that helper also has a Rows method that returns object arrays by column order, so here I alias the columns C0, C1 and so on, and I need a using for EFaturaLibs.Tests.

I make one document query by UUID on DORLEVEL.TBLEFATURA that selects YANITKODU, YANITACIKLAMA, YANITREFZARFID and XMLVERI, and I use it twice. The first time, I compare only the first two values, so the array I compare against has to be object[] to match the rows. The second time, I read the reference id and the XML. For the envelope I query TBLEFATZARF by ZARFID for DURUM, DURUMACIKLAMA and GUNCELLEMETARIHI. Calling .Single() also checks that each key matches exactly one row. A null timestamp should come back as null and not DBNull. I need to confirm that Rows maps it that way, because the "row[2] != null" check depends on it. XMLVERI needs a cast to byte[] before the base64 comparison against "AQID".

The GetApplicationResponseInvoiceByList test depends on GUNCELLEMETARIHI in the same way. I rewrite it to query DURUM and GUNCELLEMETARIHI by ZARFID, and its expected strings stay the same. The remaining checks in this test, like the earlier ZARFTIP and DURUM check through GetEnvelope(answerId), still go through the repository because those fields remain.